The add-in's startup and wiring are being pulled together under the root RennoTra namespace. The dependency container, the command menu helpers and the ribbon code no longer live in the old Factory and Ribbons namespaces. This command file still points at those locations and no longer compiles. The command mode that means "start a fresh table" is also misnamed after a ribbon click, even though such runs also start from the cell context menu. The file should build against the new layout and keep its behaviour.

The file imports RennoTra.Factory, RennoTra.Options and RennoTra.Ribbons. It statically imports RennoTra.Ribbons.EfirCommandMenu and resolves its logger through RennoTra.Factory.Container. With the container and EfirCommandMenu now in the root RennoTra namespace, and the ribbon code under RennoTra.Ribbon, I repoint those usings. The logger field then resolves through RennoTra.Container. Factory and Options seem to have nothing left that this file needs, so I drop them rather than leave dead imports. The compiler will confirm that.

The table-action decision works like this today. For a bindable command (anything that isn't INonbindableCommand) on a sheet whose UsedRange.Value2 is non-null, in CommandMode.Click, it resolves ITableWarningForm and asks the user. Otherwise Click gives ClearAndInsert and every other mode gives ClearAndExpand. I keep that logic exactly and only rename the mode to CommandMode.New. "Click" describes a UI gesture, not intent. The new context-menu macros also open a command for a new table, so the name should say "new table" rather than "ribbon click." The enum rename itself and every other use of Click elsewhere still need a look, or the build breaks there too. Tests should pin three cases. A bindable command in New mode on a non-empty sheet shows the warning dialog. In New mode without the dialog, whether because the sheet is empty or the command is nonbindable, the result is ClearAndInsert. Any non-New mode gives ClearAndExpand.